When the main window runs a port update, each repository gets its own job, but that job never reaches a final state. A successful update only logs a message. A failed one, such as a repository missing from the site's catalog, only logs a warning. A catalog fetch that throws, or a cancel, leaves the job hanging too. As a result the job list can't tell finished updates from running ones and shows no error text. Every update job should end as done or failed, with the failure message on the job, and this should be covered by a test.

Today `LauncherUpdates.ApplyAsync` takes the job but only ever calls `job.Log` on it. On success it logs "已从本站仓库目录更新到 …". When `result.Ok` is false or there is no build, it logs the failure as "warn" and returns a `DeployOutcome` carrying the error. If `FetchCatalogAsync` or `InstallAsync` throws, the exception passes through and the job is never touched. So the job is never finished on any path, which is the bug. The caller starts the job, so probably only ApplyAsync knows the outcome well enough to close it.

I'll call `job.Finish(LauncherJobState.Done)` after the success log. On the soft failure I'll replace the warning log with `job.Finish(Failed, null, failure)`, keeping the fallback text "从本站仓库目录下载失败". I'll wrap the fetch-and-install in a try/catch that finishes the job as Failed with the exception's message and then rethrows. That way callers still see the cancellation or network error. I don't want to swallow the exception here, because callers may rely on it. The settings writes after a successful install sit outside the try and aren't covered, which I'm leaving as is.

To test this without the real network client, ApplyAsync needs an optional `RepositoryDownloader` parameter that defaults to the shared one. The test serves the catalog from the api host and the payload for assets. It mimics the main window: start a job, apply, then snapshot. It should pin Done for "owner/port", Failed for "owner/gone", and the exact error "本站仓库目录中没有 owner/gone".